The selected message's raw text is stored in a field named progressDetailDefault, and the selected message type in one named emptyMessageText. The names describe neither value, so the editing paths are hard to read and easy to misuse. Rename them so they say what they hold, with no change in behaviour.

Across the view model, progressDetailDefault backs SelectedRawMessage. ApplyRawMessage writes it, RawDisplay builds from it, and the selection retry loop compares against it. The segment delete and duplicate paths read it directly, as does ReplaceSelectedRawAsync. In this file, the guard that hands back text for editing copies it into a local called encoding and returns null when that is empty. SelectedMessageType is likewise backed by emptyMessageText. Both the field names and the local describe the wrong thing, so readers can misjudge what each check tests. I am choosing a mechanical rename to selectedRawMessage and selectedMessageType over routing the edit paths through the SelectedRawMessage property. The property carries a setter that calls ApplyRawMessage and resets display state, and the existing comment deliberately notes that the edit reads the field. Reading the field keeps behaviour identical.

In this file, the local becomes rawMessage and the comment says what is being checked. The empty-value check and the status text stay as they are. Every other reference needs updating in step, including the comments in the retry loop and the delete path, and the field declarations themselves probably need a look. A test should pin down that the edit guard still returns null with CodeSearchStatusNoMessageAnalysisToEditAgain when no raw message is loaded. It should also check that the guard returns the exact raw text otherwise, and that ReplaceSelectedRawAsync still does nothing when the edit equals the current text.